The tutorial now covers the screen with a mask that leaves only the step it points at. J24 registers a fresh player and taps Shop right away, but that player is not yet at the shop step, so the tap no longer reaches the shop. The test should put the player at the tutorial's step to the shop, so it still checks the first free diamond draw and the machine's card reveal.

Right now J24 registers a new player in a fresh folder and, in the same session, taps Shop, MENU_10, MENU_14 and so on. With the mask, a brand-new player is at an earlier step, so the footer's Shop is probably covered. The test needs a stored state at the step where the mask leaves only the Shop. That means the first floor cleared and played, and three cards rather than the starter four, which I get by dropping the last card. The state is set on the server's single user, persisted through config/save, and then the same folder is booted again.

I shouldn't reuse the Cleared helper with seven floors, because that puts the player past the tutorial entirely, and this test is about the tutorial's draw. After the reboot the login only needs OK and then touch-to-start. Nothing else changes: the test still asserts that diamond + 30 shows until the first draw, and then runs the draw and the reveal.